Two behaviours of the form export service have no test coverage, so a regression could go unnoticed. First, exporting a summary ("analyzed") report has to be refused with a no-access error when the server holds no licence. This must hold even for a user who is data admin of every process, because the report depends on the licence's reporting feature, not only on roles. Second, deleting an export's temporary file must only ever remove files inside the configured temp folder. Absolute paths or relative paths that climb out of that folder must leave the target file alone.

FormExportService already has the two entry points I want to pin down. ExportProcessData_Sync takes a ReportingExportParameters. DeleteExportTempFile takes a file name that is resolved against InstallProperty.TempFileFolderPath. Neither behaviour has a test yet. The existing tests in this class cover PDF output, such as checking the "%PDF-" header and the page count. I'm adding tests only. Whether the service already enforces both rules in every path still needs a look while I write them. If a test fails, that tells me where the real work is.

For the licence case, the test has to isolate the licence from permissions, or a NoAccess result proves nothing. I'll build a complete summary report: a business process "orders", a main instance with a user snapshot so INITIATOR has something to group on, and a REPORT-type subview grouped by INITIATOR with a single modifier. The view profile links to that process. Then I give the user role 7 with bizprocess_applied set to -1, which I'm treating as data admin over every process. With that role in place, a refusal can only come from the licence side, not from the user lacking rights. The test database probably carries no licence, and that is the condition I'm relying on. I'll name the test for that state so the assumption is visible.

I need to commit twice. The user's user_id only exists after the first Commit, and the role row needs that id. I also capture bp_id, view_id and subview_id before the context is disposed. I pick CSV as the file type because it keeps the test away from PDF rendering, and the refusal should happen before any output is produced anyway. The assertion checks the exception type, CymeTixException, and that its ErrorCode is FormsErrorCode.NoAccess. A bare Throws would also pass on an unrelated failure such as a missing column or a bad format string. That is also why I fill in the time zone, date formats and culture with valid values.

For deletion, I write one file inside the temp folder and one in the system temp path outside it. I create the temp folder first, since a fresh test machine may not have it. Then I make three calls. The first passes the outside file's absolute path. The second passes a relative path that climbs eight levels with ".." and then appends the outside path with its leading slash trimmed, so on a Unix-style path it resolves back onto that file. The third passes the bare inside name, which is the legitimate use.

The outside file must still exist afterwards, and the inside file must be gone. Checking the inside file matters: a delete method that ignores every input would pass the "outside survives" half alone. On Windows the trimmed absolute path keeps its drive letter, and Path.Combine would return it as a rooted path. So that call degrades into a second absolute-path attempt, which is still a meaningful check.

I delete the outside file at the end so repeated runs don't leave litter in the system temp folder. The file names use fresh GUIDs so parallel runs or leftovers can't collide.